With looping motions, a character visibly lurches each time the clip wraps around. The root jumping back to the start of the clip gets applied as movement. Separately, the root-motion code can fail when no animation state is set yet. Looped movement should stay smooth, and a missing state should be handled without failing.

In UpdateMotionTime, when the state time passes the clip length times the loop count, the code calls m_cMotionEvent.UpdateLoop(), increments m_nLoopCnt and recomputes m_fTime. It leaves m_vMovePos holding the last root position from the previous cycle. The next root delta is then measured against the end of the old loop, so the jump back to the clip start is probably being applied as a big movement. The fix is to clear m_vMovePos to GlobalParam.vZero at the wrap, the same way the root-motion block already does for loops. Motion start resets m_fTime and m_nLoopCnt but not m_bSkipFlag, so a stale skip could carry over into a new clip. I'll reset that flag there too.

The root-motion block reads m_cAnimStatus.wrapMode without checking m_cAnimStatus, which fails before any motion is set. I'll add a null check rather than restructuring.

Tests should cover these cases:
- a looping clip shows no position spike at the seam
- a skip set on one motion does not affect the next one
- calling the root-motion path with no state does not fail